In the headless game runner's loop, once a simulated jump has been held for its quarter second, the jump button keeps getting a RELEASE input on every later frame. The release should go out once per jump, so input stays clean and jump behaviour can be trusted.

Right now a jump, whether from the queued jumps or from an Enter key press, sends PRESS to GameScene.JumpButton and sets release to Time.time + 0.25f. The release check runs every frame. It sends RELEASE once release is non-negative and Time.time has reached it. Nothing changes release after that, so the condition stays true and RELEASE goes out on every frame from then on. This repeats until the next jump moves release forward again. The button probably doesn't expect a stream of releases, and it makes runs harder to reason about.

The sentinel is already built into the condition, since the check tests release >= 0. So I'll set release back to -1 right after sending RELEASE. That keeps the logic in one variable and avoids adding a flag. A new jump still overwrites release, so a PRESS followed by a RELEASE works as before. A test should confirm that exactly one RELEASE is sent per PRESS, about 0.25s later.